When a player opens the compare popup for an item they are already wearing, it offers Equip. That makes no sense for a worn item, and there is no way to take it off from there. For a worn item, the popup should offer Unequip in place of Equip. Unequip should move the item back to the bag and remove it from the hero's equipment slot.

Right now the compare popup sets m_uiButtons.pSwitch from the popup kind and nothing else. So the default button set shows the same buttons whether the item sits in the bag or in a wear slot. I plan to add serialized references to the default set's Equip and Unequip GameObjects. When refreshing, I'll treat the item as worn if m_data is non-null and its pTab equals INVEN_TAB.INVEN_WEAR, then enable exactly one of the two buttons. I prefer this to a new popup kind because the other buttons in the set stay identical. Both references need null checks so prefabs that aren't wired yet don't throw. The prefab itself still needs an Unequip button under Buttons/Default, hooked to the unequip action, which I still need to check.

The integration test extends the existing inventory flow:
- Click the worn weapon under Equip/Weapon.
- Wait for Buttons/Default/Unequip, and assert that the Equip button is not on screen.
- Click Unequip, and wait for the bag to show the LvL.5 item.
- On the server, poll Dane's FindItem(0, 0) for up to 100 short sleeps until it returns null, then assert it is null. The polling is there because the server state may lag behind the UI.